Two file helpers misbehave. The size-in-KB helper returns wrong values for large files. The image-file check matches any path that merely contains an image extension somewhere, such as "photo.jpg.txt" or a ".jpg" folder name, and it misses uppercase extensions like ".PNG". Both should report correctly.

The KB helper does `(int)Fi.Length / 1024`. The cast binds before the division, so the long byte count is truncated to int first. Any file of 2 GB or more overflows into a wrong or negative number before it is divided. Dividing first and casting the quotient keeps the result in range for any realistic size. IsImageFile uses `Contains` on the whole path, so a match anywhere counts, not just at the end. It also lists only ".JPG" and ".JPEG" in uppercase, so ".PNG" or ".Gif" fail.

I'll take `Path.GetExtension`, lower-case it, and compare for equality against the same set of extensions. That handles case uniformly and checks only the real extension. A file with no extension gives an empty string and correctly returns false. A null path would probably still throw at `ToLower`, much as `Contains` would throw now, so that behaviour doesn't get worse.

Tests should pin down a few cases:
- "a.PNG" is accepted.
- "a.jpg.txt" is rejected.
- A path with ".jpg" only in a directory name is rejected.
- A file over 2 GB reports a positive KB count.